When a point cloud has deleted points, or has more than one blob, reading it goes wrong. The move to the next blob can be skipped, so later points are read against the wrong blob. Points should always map to the right blob, however many are deleted and wherever they fall.

Both loops that walk the points move through the blobs in `rowInfo` by testing `i == rowInfoByte`. The existing comment says a deleted point at that exact index makes the loop skip the switch. If that happens, the switch is lost for good. The test also compares `i` with the current blob's `amount` alone, not with `sum + amount`. So from the second blob on it only fires if the index happens to equal that blob's own size. When the next blob is fetched, `rowInfoByte` is not refreshed until the next pass. That would leave a repeated boundary check in the same pass running on a stale size.

I'll test `i >= sum + rowInfoByte` so that passing the boundary counts, not only landing on it. I'll make it a loop so that one index can step over several blobs, for example a blob with zero points. Inside the loop I'll reload `rowInfoByte` right after `ElementAt(rowStep++)` so each step checks the new blob's end. The `sum < loop` guard stays, so no blob is fetched past the point count. Both loops get the same fix. A test should read a cloud with several blobs and a deleted point exactly on a blob boundary, and check that every point after it is read from the right blob.